When fetching the cashier's payment info fails with an error response code, the cashier only logs it and stays stuck on the loading screen. Users should see a "payment failed" message, and the failure should be reported. Also, an empty pay type list must not break the flow.

Right now, when GetPayInfo gets an error responseCode, the else branch only logs "GetPayInfo responseCode ERROR". Nothing moves the UI forward, so the user stays on UILoading with no feedback. Separately, parsing uses JsonUtility.FromJson on payInfo.payTypeList, which probably yields null for an empty string. That null then flows into later code.

On error I'll fetch the localized "hwpay_pay_fail" text through StoneBridge's resource loader. I'll show it in a UIMessageDialog with code "-1" and report it with ExcuteReportErrors under IAP_PAYMENT_CASHIER. I'm reusing the dialog-and-report pattern instead of quitting, so the user gets a readable message. For parsing, I'll fall back to a new PayChannelList so a missing list means no channels rather than null. UIPaying also needs guards: a zero item count in its width calculation, a null selected entity in reporting, and a null getPayTypeList. Tests should cover three cases. A failing call shows the dialog and sends the BI error tip. A later non-JSON list leaves the dialog in place. An empty list still reaches UIPaying.